The "level_win" analytics event currently fires every time a player submits an answer, even a wrong one. That inflates the win counts for each level. It should fire only when the submitted answer matches the level's correct answer, so the stats reflect real level completions.

CheckAnswer calls GameData.Instance.SaveMai("level_win", ...) with the player's level as its very first statement, before it compares str against BattleManger's levelinfo.Yes. Every submission, correct or not, is therefore logged as a win. The wrong-answer branch probably records its own outcome elsewhere, but the win event has no condition on it at all. The fix is to move the call into the branch where str equals levelinfo.Yes, next to the "回答正确" log and the success audio. I keep the call early in that branch, before AddAnswerNum and QuesTionIsOK, because those may change PlayerInfo.Level. I haven't checked whether they do, but if they did, the logged value would shift from the level just cleared to the next one.

Nothing else in the method needs to change. A test should submit a wrong answer and confirm no "level_win" event is saved. It should then submit the correct answer and confirm exactly one event carrying the current level number.